The monitor exchange example can run a profile over folder exchange, HTTPS, e-mail and GaltenixHTTP, and it can show a disabled profile. It has no way to try online signing by a remote service. In that mode the files go to the online-signing exchange server, and a second receive pass fetches them back signed. Without a job for it, that path can only be tried through the full product. The example should offer a job that sets up a profile with online signing and points it at given servers with a login and password. The job should send the given files and then print what came back.

Today `MonitorExchangeExample.Run` switches on the job name. Each case builds a `MonitorHost` on an inbox directory and hands `Exchange` a lambda that adds one profile with its mode and settings. `Exchange` then runs Init, SendData of the files, GetData and Terminate, and prints the result. SendData is called with only the profile, the file list, the sent count and the error string. So nothing can ask for the send to go through online signing. No case sets up a profile with the remote-certificate and sign-online options, or tells the monitor where the signing server is.

I'll add a `signonline` case that needs at least five arguments: servers, login, password, exchange dir and inbox, then the files. The profile's own channel stays plain folder exchange, so I reuse `nemDirExchange` with `DirExchangeInboxDir` and `DirExchangeOutboxDir` both on the one exchange dir. On top of that I set `CertIsRemote`, `SignOnline`, `CertRemoteServerLogin` and `CertRemoteServerPassword`. I give it profile number 6 so it does not share a number with the galtenix profile's 5. The server list is not a profile setting. It is the monitor's `SignOnlineServer` value under the registry key built from `RegistryAppMed` plus "PriledorEdm2". So the case writes it with `Reg.SetString` before `Exchange` runs. I'd rather write that value than invent a profile field for it, because the monitor probably reads it from that key. It does mean the example leaves the setting behind in the registry. I should say that in the header comment, where I'll also explain that GetData's second pass fetches the signed files.

Next, the sign-online request has to reach SendData. I add an optional `signOnline` parameter to `Exchange`, defaulting to false, and pass it on as a fifth argument to `exchange.SendData`. The default keeps every other case unchanged. Still, I need to check that SendData on the exchange interface takes that trailing flag, and what it does when the flag is false. If the other cases now get an explicit false, that should match what they had before. Receiving keeps the default `receive = true`, since getting the signed files back is the whole point.

The usage text gains the new job on the galtenix line, and the header comment describes its arguments. The `when args.Length >= 5` guard sends calls with too few arguments to the usage message and exit code 2. With zero files the job still runs Init and GetData. That is reasonable, because it picks up anything already signed and waiting.

The server side's user profile is changing alongside this, with an online-signing flag that the users example can now set and show. A test run should create a user on the server with `signonline` set, then run this job against it. The test should check that SendData reports the files sent and that GetData brings back signed copies into the inbox. It should also cover the other side: a user without the flag should get an error, not silently unsigned files. The test should also confirm that the dir, https, mail, disabled and galtenix jobs behave exactly as before.